The extractor contract service still takes a file-system dependency, even though its callers no longer need to supply one. This keeps the node-side wiring coupled to file access it does not use. The enterprise node should build the contract service from only the workspace services and the descriptor service, the same way the API lease runtime does, so that the two setups stay in step.

The workspace setup builds the extractor services one after another in a single line: a manifest repository from _fileSystem, a descriptor service from that repository, then ExtractorContractService from workspaceServices, descriptors and _fileSystem. The contract service's constructor is changing to take only the workspace manager and the descriptor service. The API lease runtime factory is being moved to that two-argument form, and the new pipeline contract test builds the service the same way. So this call has to drop the file-system argument too, or it will no longer match the constructor.

I keep the rest of the line as it is. The manifest repository still gets _fileSystem, and health and taskManager are unchanged. I do not pass the file system in some other way, because the contract service is meant to reach files through the workspace and descriptors. Other places that construct ExtractorContractService probably need the same edit, so I should search for them. A build covers most of this. The preflight test checks that contracts still resolve without a file system passed in.